The highlight label behind the selected main-menu item draws wrongly. Each slice of the tiled label image should be clipped to a narrow vertical strip at its horizontal position, but instead it gets clipped to a horizontal band at the wrong place. The label appears broken or missing, and full-screen clip resets end up sized with the screen's width and height swapped. The label should tile cleanly across the item, and later drawing should use the whole screen.

In the selected-item branch of the menu draw, the label is built from three equal slices of imgLabel, each label_width_width_3 wide. The position p is worked out from curPos, which is horizontal and advances by 122 per item. Yet every slice setClip call passes 0 as x, p or p2 as y, m_engine.getHeight() as width and label_width_width_3 as height. So the clip is a wide horizontal band sitting at a y equal to a horizontal offset. The reset calls pass getHeight() then getWidth(), which swaps width and height. The whole thing looks like x/y and width/height were transposed, as if the code was written for a rotated screen.

The fix is to reorder the arguments, not to recompute anything. Each slice clip becomes (p or p2, 0, label_width_width_3, getHeight()), a full-height vertical strip, which matches the drawImage x offsets p, p2 - label_width_width_3 and p2 - label_width_width_3*2. Both resets, the one before the arrow and caption and the one after the loop, become (0, 0, getWidth(), getHeight()). A test should check that the rendered label covers only [p, p2 + label_width_width_3) horizontally, that its left cap, repeated middle and right cap are in the right order, and that the arrow, caption and icons afterwards are not cut off on a non-square screen.